Spawning effects for added and completed objectives assigns the result of Instantiate to a local `go` that is never used, with a redundant `as GameObject` cast. This produces unused-variable compiler warnings and clutter. Warnings for these spots should disappear without changing gameplay.

In the objective code, when AddObjectiveEffect or CompleteObjectiveEffect is non-null, the effect is instantiated at player.transform.position with Quaternion.identity. The result goes into a local GameObject `go` via an `as GameObject` cast, and `go` is never read. That yields an unused-local warning, and the cast is probably redundant, because the generic Instantiate overload already returns the argument's type. The fix is to call Instantiate and discard the result. Position, rotation and the null guard stay the same, so the spawned effect does not change.

I could keep the variable and silence the warning, but nothing needs the reference, so dropping it is cleaner. The same pattern exists elsewhere: the takable object's DestroyEffect and the Dynamite spawn get the same treatment. The icon code does use its Instantiate result in tempObject.ThisObject, so I only drop the cast there and keep the assignment. A test should check that both effects still spawn once at the player's position, and that the objective dialogue still follows completion.